The result-manager unit in the LraResult namespace does not build cleanly. The static constructor of TLra_ResultMgr's metaclass assigns its singleton to a name, `nz`, that nothing declares. Copying a result's notes.txt and notes.ini treats the Windows CopyFile result as an integer. Two namespaces are imported that the code probably no longer uses. The unit should compile and expose the metaclass singleton under a clear name. A failed copy of either notes file should still make the copy routine return false.

Today the MetaClass nested in TLra_ResultMgr has a static constructor that creates the metaclass and then runs TLra_ResultMgr's class constructor, as its comment says. But it stores the new object in `nz`. Nothing declares that name, and the name itself gives no hint of its role. I will add a public static readonly field called Instance on MetaClass and assign it there. That matches what the TLra_ResultClass metaclass in the sibling file is getting, where the argument passed to IsResultProTune moves from `oe` to TLra_ResultClass.Instance. I should search the project for other uses of the old name and point them at Instance. Keeping the field readonly and setting it only in the static constructor means it exists before the class constructor runs.

In the notes-copy routine, Borland.Vcl.Units.Windows.CopyFile is compared after an (int) cast. That only makes sense if it returns an integer. I'll negate it as a boolean instead, on the premise that the wrapper returns bool, which needs a quick check. The outcome is unchanged: if either notes.txt or notes.ini fails to copy, Result becomes false, and the second copy is still attempted after the first fails.

The DataBaseInterface and LraDataBaseDataModule usings look unused. I'll drop them and let the compiler confirm nothing in the file needs them. A test should check two things. TLra_ResultMgr.MetaClass.Instance is non-null and builds TLra_ResultMgr objects. Copying notes returns false when the source notes.ini is missing and true when both files exist.